Saved game progression written by one runtime cannot be loaded under another. Types with generic arguments are rejected as "Unexpected type in game progression" because their serialized names embed the assembly of the arguments (for example mscorlib), and that assembly name differs between runtimes. Players lose their progress when the game runs on a different runtime. Loading should accept the same allowed types regardless of runtime, and still reject anything else.

GameProgressionBinder holds a dictionary of allowed types keyed by type.FullName, and BindToType looks up the incoming typeName exactly. Anything not found throws a SerializationException. For a generic type, FullName contains each argument as a bracketed, assembly-qualified name, such as the argument type followed by a comma, the assembly name, version, culture and key. A file written where the arguments live in mscorlib therefore carries a different string than the key built on a runtime where they live elsewhere, so a legitimate list or dictionary in the progression fails to load.

I'll normalise both sides with one helper that strips the assembly part from each generic argument. A regex that replaces a comma followed by non-bracket characters and a closing bracket with just the bracket handles nested generics, because it matches each qualification that runs to a closing bracket with no bracket in between, at every level of nesting. It leaves the comma between two arguments alone, since what follows that comma includes an opening bracket. Non-generic names pass through unchanged. I'm keeping the assemblyName parameter ignored, as it is now. A test should serialize a generic progression type with arguments qualified by a different assembly name and check that it binds, and check that an unlisted type still throws.